When an item is renamed or moved in the filesystem store, its deeper descendants do not end up where they should. Grandchildren and below should land under the new path, with their serialized paths updated to match, so that nothing stale or misplaced remains on disk.

When an item is moved, the store collects every stored item whose path lies at any depth below the old path, excluding the item itself. It does this with `TreeSpec.Depth(existing.Path, i.Path) != null` plus an Id check. It then rewrites each of those items from a copy. The per-descendant rewrite probably goes back through the same write path, and that path also moves the descendant's own subtree. If so, a grandchild is handled once by its grandparent's move and again by its parent's move. The two writes likely disagree about the old location, which leaves grandchildren with the wrong path or files in the wrong place.

I want the rename to cascade one level at a time. I collect only the direct children, where `Depth == 1`. Each child's rewrite then carries its own children along. This also makes the explicit Id exclusion unnecessary, since the item itself is presumably not at depth 1 from its own old path. I still need to check that the copy loop really recurses as I expect. A test should rename `/r/a` to `/r/z` over a three-level chain. It should then check that exactly `r/z.yml`, `r/z/b.yml` and `r/z/b/c.yml` exist, and that the grandchild's file reads back `/r/z/b/c`.